The sync routine still sets raw numeric exit codes, 4 when the server returns a bad new revision and 5 for a general sync failure. Anyone reading the code or writing scripts against the exit status has to guess what those numbers mean. The failures should report named, self-describing exit codes instead. While in this area, the dead and redundant local variables nearby should be tidied up so that the sync path is easier to follow.

Today the sync method assigns Program.ExitCode = 4 after a failed submit, when the new revision number is bad. It assigns 5 in the catch block after logging the exception. I want those to read as ExitCodes.BadNewRevision and ExitCodes.GeneralSyncError. The numeric values must stay 4 and 5, because batch callers probably depend on them. I still need to check that those members exist with those values, and that Program.ExitCode's type accepts them, or add a cast. An enum or a constants class both work. The named form keeps the meaning next to the value.

The same method has needless allocations. submitChangeSet is set to a new FavSet before the LocalMaster check, and that object is always overwritten by SubtractSets before it is used. localChangeSet is also built as a new FavSet and then replaced at once by GetDiffSet. I will declare each one at the point where it is assigned. Moving submitChangeSet's declaration is fine only if nothing inside the File.Exists block reads it. I need to confirm that. In related spots I am dropping the unused startTime in CreateLocalSet and the thisMethod temporaries in GetChangeSet. I am also removing the MainStatusBar field, which first needs a check that nothing still references it. A test should assert that the process exit status is still 4 on a bad revision and 5 on an exception.